Two dungeon bugs need fixing and covering by tests. Once a quest's clock runs past its end time, the count of floors opened by time can exceed the floors actually left. An opened treasure chest still shows its closed picture. Both mislead the player.

Today `nextFloor` subtracts `(nextTime+quest.time-1)/quest.time` from the floors left. That ceiling division assumes `nextTime` is not negative. Once the end time has passed, `nextTime` probably goes below zero. Integer division then gives zero or a negative number, so subtracting it adds floors and `nextFloor` can exceed `_endFloor-_nowFloor`. I clamp `nextTime` at zero with `Math.Max` rather than clamping the final result. That matches what the doc comment should say: once the end time is over, no floor is locked. The zero `quest.time` branch stays as it is.

The test adds a quest with `addQuest(3, 9)` and calls `UnlockNextFloor` twenty times, which should push the clock well past the end. It then pins `nextFloor` at 9.

In `TreasureBox`, both `m_spriteNotOpen` and `m_spriteOpened` get the `_0` frame. The opened sprite should use `Treasure<type>_1`. That test calls `Begin(1)`, reads the `spriteName` on the `TreasurBox/TreasureBoxOpened` child, whose spelling is unclear but must be matched, and expects `Treasure1_1`. Afterwards it deactivates the box so it does not linger into other tests.